Calling a method by name from data-driven settings rows fails whenever the method's shape (target type, parameter types, return type) has no registered delegate type. The call throws "No delegate type is registered". Such methods should still be callable, just without the compiled fast path, so settings can call any suitable public method.

Today InvokeStaticCompiledFunction finds the public instance method by name and argument count and builds a shape key from its declaring type, return type and parameter types. If s_shapes lacks that key, it throws an InvalidOperationException. If the key is there, it builds an open-instance delegate, with the target as its first argument, and keeps it. So a method that exists and could be called is refused only because nobody registered its shape. That is probably what breaks the repair flow the new settlement tests exercise.

Registering every possible shape is not workable, so I fall back to method.Invoke(target, args) when the shape is unknown. Registered shapes keep the compiled, cached path. The "no such method" error stays as it is. A method returning void gives null from Invoke, which matches the documented result for methods that return nothing. Exceptions thrown inside the method are wrapped in TargetInvocationException on this path, unlike the delegate path, and that is worth a look. The class and method doc comments need to stop saying unregistered shapes throw. A test should call a method with an unregistered shape and check both its return value and its side effect.